The Bandar table tests do not play the game the way a player does. They skip the lobby by entering a room through the lobby manager. They follow each round only by counting the table's logic sequence numbers, so they never check what appears on screen. The dice, the squeezed third card, the tile peek and throw, the win display and a stand-up that waits for the round's end all go untested. The room page's seat search has no test at all. I want the tests to drive the real lobby and table UI from start to finish, so that UI regressions fail them.

Today `EnterTable` logs in and then calls `LobbyManager.EnterRoom(gameId, ...)` directly. That skips the lobby carousel and the room list entirely. The round test then taps through sit, buy-in and bet. It judges progress only by `LogicSeq(gameId)` reaching `seq + 6`, then `seq + 13` after rebet, then `seq + 15` after stand. Right after that it asserts the chair is -1. These counts are tied to how many messages the server sends, not to what a player can see. A broken dice view or a stuck card would not fail the test, and any change in message count breaks it for no real reason.

I want to go in through the lobby the way a player does. The game tile sits in a carousel. A tile off centre first slides to the centre, and only a tap on the centred tile opens its room list. So I'll add a helper, `OpenRoomList`. It waits for the carousel to settle, taps the tile and waits for a given path to appear, retrying a few times. The room rows live under a different page for each game, so I need a map from game id to page name. The row is `mRoomItemParent/<gameId padded>1/mPlayItemButton`. I'll make `OpenRoomList` internal because the point-game tests need the same walk to their own room page, where a row is `mRoomPageItemButton`. A reusable helper is better than copying the tap loop.

For the round, each game deals differently, so the checks branch on the game. Game 8 rolls dice, and I wait for `sieveNum` on my own seat. Game 11 squeezes a third card. A drag on `CuoPaiShowPuKe` has to remove `mCardBack`. Games 9 and 10 deal tiles. A horizontal drag on `BigCardBkg` peeks the second one, which removes `rotateCard`. A double tap then throws the hand, and `HandCard` has to go away. The taps are timing-sensitive, so I'll tap up to three times with short pauses rather than rely on one precise double tap. The drags need a helper that presses, moves in five steps and releases through the test `EventSystem`.

Rebet now means the next round bets the same stake on its own. I'll check that the result shows win text on my seat or on the house seat (chair 0), since either can win. Then I'll check that the server-side jetton drops by 1000 from its value at that point, which pins the automatic bet. Standing during a dealt round only takes effect at the round's end, so the wait for chair -1 has to be long. I'll also check that the net tips page clears before leaving, and that it is absent back in the lobby. The buy-in page must close after buying, and "Bandar" should show for the house on chair 0.

The seat search gets its own theory for games 8 and 11, with their seat pages `BandarSeat` and `SaKongSeat`. The test opens the room list, taps `mQuickSeatButton` to open the seat search and picks the second table-limit tab. After searching, it asserts that the server placed the player in a room of type 3 and that the search page closed along with the room pages.

Other things to check: the server harness must serve rooms and seats so that these UI paths exist. The point-game tests should switch to `OpenRoomList` and sit through the 2D seat and the keypad buy-in. Any remaining direct `EnterRoom` tests, such as the lottery 50-50 one, probably need rework or removal if they no longer fit this approach.